In subbasicrotationex, the joint-anchor reset copies hj.anchor into a temporary by rebuilding a Vector3 from its x, y and z. This is verbose and matches the same clutter in the sibling components. I'd like it simplified to a plain copy, with the anchor re-apply behaviour left exactly as it is.

In both branches, once the code sets hj.connectedBody (to the parent's Rigidbody, or to the linked object's Rigidbody), it saves the anchor into vv. It then writes a nudged anchor with y raised by 10.00f and writes vv back, so the joint takes its anchor again without a jump. The save currently builds a new Vector3 from hj.anchor's three components. Vector3 is a value type, so assigning hj.anchor directly already gives an independent copy. Later writes to hj.anchor cannot change vv. The component-wise constructor adds nothing.

I'll replace the construction with a direct assignment in both places. The nudge-then-restore sequence stays as it is, because that sequence is the workaround itself. The same cleanup belongs in subbasicrotation, subbasicdoublefix2, subbasicbody and subcustom, so those get it too. A test should check that after reconnection hj.anchor equals its value from before the reset.